In SpriteBunFrame, the board setup method named SetUpBoard2 and the locals in DropBoard (myObject, boxObject) do not say what they are. This makes the frame logic hard to follow next to SetUpBoard. They should get descriptive names that say what they hold and do, with no change in behaviour. This matches the same naming cleanup in the other scripts.

When myBoard is null, the frame calls SetUpBoard and then SetUpBoard2. The "2" suffix suggests a second version of the same thing, but the second method sets up a board on this object itself when none exists yet. I'll rename it SetUpBoardOnSelf so its role is clear. In DropBoard, the value loaded with Resources.Load is a prefab, and the thing that gets positioned is its instance. Naming them dropPrefab and dropObject says that directly, where "box" described nothing in particular. The instance still gets the frame's position, is pushed -5 on z so it stays in front of the grid background, takes the frame's localScale, and is activated.

SetUpBoard2 is public, so other scripts or inspector-wired calls (SendMessage, UI events) may use the old name as a string. I still need to search the project for it and update any callers in the same pass. A compile is the main check. Behaviour tests only need to confirm that a frame with no board still ends up with one and that DropBoard spawns its object at the offset position.